Reverting a Bisturí run that was made with a return to factory settings undoes it straight away. It ignores the what-if preview and never asks for confirmation, unlike other reversions. It should honour what-if, ask before undoing unless the user has already said yes, and allow cancelling.

Right now, when a run name is given with no specific ids and no "all", and Fabrica.RespaldoDe finds a backup for that run, the code returns SalidaReversion(DeshacerFabricaCorrida(...), null) immediately. That path skips the o.WhatIf and o.Si/o.Confirmar handling the rest of the reversion probably applies. So a user previewing with what-if actually gets the factory state restored, and nobody is asked first. This is a destructive operation on a whole run, so that is the wrong way round.

I keep the early branch and add the guards inside it. With WhatIf, I return SalidaReversion(null, null) without touching anything. Without Si, I call Preguntar with o.Confirmar and a question naming the run. If the user declines, I log "Cancelado." through Log.Aviso and return the same empty result. I don't route this through the general reversion flow further down, because that flow deals with lock, admin and report concerns that DeshacerFabricaCorrida probably doesn't share. Callers should treat a null first value as "nothing done". Tests should check that what-if leaves the backup untouched, that a declined prompt does nothing, and that Si skips the prompt.